When a farm holds several Longitude Preview service application proxies, the admin lookup for an application's proxy often comes back empty, even though a proxy with that application's exact name exists. It should find the matching proxy whenever one is registered, so admin pages that rely on this lookup keep working.

Right now the method asks SPFarm.Local.ServiceProxies for a single LongitudePreviewServiceApplicationProxy through GetValue and returns it only if its Name equals app.Name. GetValue hands back one object of that type, so when the farm has more than one application proxy, or the one we want is not the one picked, the name check fails and the method returns null despite a valid match. The root cause is that I look at one candidate rather than all of them.

I'll walk every SPServiceProxy in the farm, go through each one's ApplicationProxies, cast with "as", and return the first whose name matches. I keep the exact, case-sensitive name comparison and the final null return. A test should set up two or more application proxies and check that the one with the matching name is returned, that a case-only mismatch gives null, and that an empty farm gives null.